When disturbance recordings are downloaded from a REF542plus over the native FTP path, the connection goes to whatever address DRCommon.FTPServer last held. That may be stale or belong to another relay. The download should always connect to the IP configured on the selected IED, so the right device's recordings are fetched.

In the native FTP branch, FTPNativeSolution is built from DRCommon.FTPServer. The existing comment says that value is whatever GetNumberOfRecordings or ExecuteCommand last set. If neither ran first for this IED, the CID read and the downloads can go to an empty or wrong host. The same happens if they ran against a different IED. The selected object is already at hand through nsoSelectedObject.Dso, so the cleanest fix is to read its "IP" property just before building the connection and assign it to DRCommon.FTPServer. I prefer that to passing the address straight into the constructor, because the rest of the code probably keeps reading DRCommon.FTPServer and should see the same value.

One edge case is a missing IP property. GetPropertyValue could then return null and ToString would throw, so that path still needs a look. I am also updating the comment so it no longer claims the address comes from earlier calls. A test should select one IED after another has been used, and check that the FTP connection targets the selected IED's IP.